The enums for activity calculation kinds and Gantt label property kinds now use a single, consistent set of member names. This activity view model still refers to the old names for the duration-edit calculation kind and for several label cases, such as the baseline start and end labels, the id label, the requirement label and the planned-workload label. Until it uses the current names it will not build against the shared constants. Each label kind and each duration edit must keep producing exactly the values and calculation kind it produces today.

Right now this view model marks a duration edit with `ActivityCalculationKind.DurationInTicks`, both in the `DurationInTicks` setter (only when `!this.IsRefreshing`) and in the `SchedulingKind` setter, which writes `_activityCalculationKind` directly and so bypasses the `ActivityCalculationKind` setter's Validate and notifications. The label-value switch uses `WorkloadFromRequirementsAndPlanned`, `EndBaseLineStart`, `EndBaseLineEnd`, `Id`, `Requirement` and `PlannedWorkload`. The enums behind these have been renamed to one vocabulary. The service's scheduler switch already keys on `ActivityCalculationKind.Duration`, and the other view model's label switch already uses `RequirementWorkloadAndFixedWorkload`, `StartDateWithoutTime`, `EndDateWithoutTime`, `Identifier`, `WorkloadFormRequirements` and `Workload`. So this file is out of step.

I map each old name to the member that has the same meaning, not the one that looks alike. `DurationInTicks` becomes `Duration`. The pair label becomes `RequirementWorkloadAndFixedWorkload`. The two baseline cases become `StartDateWithoutTime` and `EndDateWithoutTime`, still grouped with `StartDate` and `EndDate`. `Id` becomes `Identifier`, `Requirement` becomes `WorkloadFormRequirements` and `PlannedWorkload` becomes `Workload`. The "Form" spelling is the enum's real member name, so I use it as it is and leave any fix to a separate change. Adding aliases or casting through integers would only hide the mismatch, so I rename the references directly.

The trap is `Workload`. In the other view model, an old member with that same name was the pair label. Now `Workload` means the single planned workload: automatic scheduling gives `WorkloadInResourceTicks`, anything else gives `FixedPlannedWorkloadInTicks`. I have to keep the pair and the single value on the right cases. `PercentageDone`, `StartDate`, `EndDate` and `Name` keep their names. The comment about the baseline label kinds probably reads oddly after the rename, and it may be worth rewording. I should also check whether the rest of this switch has cases like `Duration` or `WorkloadAndDuration` that still need renaming, and search the project for other uses of the old names.

Tests should pin down a few things. Each label kind should return the same value as before, including the tuple for `RequirementWorkloadAndFixedWorkload` and the scheduling-kind choice for `Workload`. A duration edit outside a refresh should set the calculation kind to `Duration`, and the same edit during a refresh should leave it alone. The scheduling-kind path that writes the field directly should also produce `Duration`, so the service still chooses the single-start or single-duration scheduler.